When the app is reopened or brought back to the foreground after a recent schedule login, the driver still lands on the login screen and must log in again, even though that day's login is still valid. The login screen should take a still-valid login straight back to the home screen, with the stored schedule and the background services, and the login button should keep working as before.

Right now the login activity's OnCreate only calls base.OnCreate and sets the login layout. Nothing checks whether a stored login is still usable, so a driver who logged in earlier today is sent through the whole credential flow again. I want OnResume to build the controls, register events, set txtVersion from SharedLoginViews.VersionText(), and then ask SharedLoginViews.IsLoginExpired(). If the login has not expired, I set isAutoLogin and pass LoginVM to the existing DriverSchedule path with Helpers.IsLoading(this). That is the same path a fresh login probably takes, so the home screen and the services start the same way. This work belongs in OnResume rather than OnCreate because the activity can come back to the foreground without being created again. The expiry rules, same day and under three hours, probably live in the shared layer. I only call that check here.

One edge case is that the stored schedule already holds the BeginShift and FinishShift events added at its first login. Running DriverSchedule again would probably add them a second time. So I remove those two event types from LoginVM.DriverSchedule.Events first and let them be rebuilt from the current shift state. That needs System.Linq. I also add ControlsHandler so that login_btn still calls SharedLoginViews.Login. A test should cover three things: an unexpired login goes to home with no duplicate shift events, an expired login stays on the login screen, and the login button still logs in.